The monster illustration book in the System screen is empty. GetMonsterCategories returns no categories, GetMonstersInCategory returns nothing, and looking up an entry by id always returns null. Players should see category tabs built from the monster types of the monsters in the illustration config, ordered by type id. Each tab should list its monsters by name. Tapping a monster should open its detail view. The goal is a usable bestiary backed by the existing config tables.

Right now all three SystemManager lookups are stubs. GetIllustrateById returns null, and the two list methods return empty lists, so the illustrate UI has nothing to draw. The data already exists. ConfigMgr.Instance.MonsterIllustrate.configs holds the illustration rows, and MonsterMonster.configs holds the monster rows. I'm treating the illustration row id as the monster id. GetIllustrateById will return null unless both tables contain the id. When both do, it builds an IllustrateItem from the monster's name, its type as the category, and the illustration config. IllustrateItem needs a new int category field to carry the type.

I'll route both list methods through GetIllustrateById so the join logic lives in one place and rows missing a monster are skipped. Categories are collected as distinct type ids. Each is named by casting to EMonsterRace and calling ToString, which probably yields the enum member name or just the number if the value isn't defined. The list is then sorted ascending by id so the tab order stays stable. Scanning all keys for every call is fine at bestiary scale.

A test should drive the UI. Open System, then Illustrate, and check there are two category toggles. The first tab should show one column containing 山魈王. Switching to the second tab should give two columns. Tapping the cell should open the detail view showing 小山精 with act scope 单体.